The camera scanner's counters are wrong. A new matching code increases the expected piece count, when it should count as an expected code scanned. Unmatched codes are never counted at all. Scan progress should show how many expected and how many unexpected codes have been scanned.

In CameraScannerViewModel, the branch for a new matching code increments TotalScanned and then ExpectedPieceCount. The nearby comment says these two counters change only for new matching codes. ExpectedPieceCount reads like the number of pieces the list expects, not a tally of scans. Growing it on every match inflates the target instead of the progress. The fix is to bump ExpectedScanned in its place, so the expected piece count stays what it was set to.

The unmatched branch adds BarCode to BadScanCodeList every time, repeats included, then plays shorterror.mp3. No counter moves there. I'll increment UnexpectedScanned alongside the list add, so it counts each unmatched scan, repeats too, as the comment describes.

I need to confirm that ExpectedScanned and UnexpectedScanned exist and raise change notifications for the view. A test should check that a matching scan leaves ExpectedPieceCount alone, and that a repeated unmatched code raises UnexpectedScanned twice.